This FTP/SFTP transfer class still depends on the Visual Basic runtime for a single helper, used only to compare a match index with zero in each exception handler. That dependency is unnecessary for a C# project, and the code is hard to read. The SFTP download routine has a misleading name, and its parameters do not follow the tc/tn naming used elsewhere. The upload routine stores its handle in a variable named for downloads and declares a table it never uses. Please remove the VB dependency and make the names reflect what the code does, without changing behaviour.

Every catch block in this class follows the same pattern. It checks whether the stack trace contains ":line". If it does, it passes `Regex.Match(...).Index` through `Conversion.Val` and compares the result with `0.0`. Only then does it parse the line number with a capture group. `Index` is already an int, so converting it to a double through the VB `Conversion` helper adds nothing, and it is the only reason `using Microsoft.VisualBasic` is in the file. Comparing the int directly with `0` gives the same result for every possible value. I will make that change in all four handlers and remove the using directive. If any other VB member were used here, removing the using would break the build. As far as I can tell, `Conversion.Val` is the only one, but the compiler will confirm it.

The private method `CreateSFTP` does not create anything. It connects, authenticates, initializes, and calls `DownloadFileByName`. I am renaming it `DownloadFileusingSFTP`. Its parameters (`lcRemoteFilePath`, `IpAddress`, `portNumber`, `userName`, `passWord`) mix local-variable prefixes with plain camelCase. I am renaming them to the tc/tn parameter style used in the rest of the class: `tcRemoteFilePath`, `tcLocalFilePath`, `tcServeripaddress`, `tnPortnumber`, `tcUsername`, `tcPassword`. The method is private, so the only caller I need to update is the one in the download path that passes `tcFilename`, `tcWritefilename`, `lcHostname`, `lnPort`, `lcUser` and `lcPassword`. I am leaving the error-message prefixes inside the method ("CreateSFTP ", "CopyFileusingSFTP ") as they are. Callers may parse or display `gcErrormessage`, and renaming the text is a separate decision from this cleanup.

In the upload routine, the handle returned by `OpenFile(..., "WriteOnly", "createTruncate")` is stored in `lcDownloadhandle`, even though it is then passed to `UploadFile` and `CloseHandle`. I am renaming it `lcUploadhandle` everywhere it is used. The null check, the error logging and the return paths stay the same. That method also creates a `DataTable ldt_temp` that I cannot find used anywhere in its body. I will drop it, and let the compiler confirm there are no remaining references.

In the non-SFTP download branch, the FTP response body is copied by calling `response.GetResponseStream()` again, rather than using the `responseStream` variable that this code expects to be in scope. I want the copy to read from `responseStream`, so the method works with one stream object throughout. Before relying on it, I need to check that `responseStream` really is declared and assigned from the same response earlier in that method. If it is not, this line will not compile.

Edge cases are minimal because the logic does not change. If ":line" somehow appeared at index 0, the old and new conditions both evaluate to false. When the pattern matches at any later position, both evaluate to true. A trace that contains ":line" without a following number would make `Convert.ToInt32` throw on an empty string in both versions. That is existing behaviour, and I am not addressing it here.

Tests should confirm that the download path through the SFTP branch still reaches `DownloadFileByName` with the remote and local paths in the same order, and that the host, port and credentials reach `Connect` and `AuthenticatePw` unchanged. They should check that an upload still opens, writes and closes the same handle. They should verify that the FTP branch writes the full response body to the target file and still sets "99~Upload Successful". Finally, a forced exception should produce the same parsed line number as before, and the project should build without a reference to the VB runtime.